New characters' attributes are meant to be rolled like three six-sided dice, giving values from 3 to 18. Today no attribute ever comes out above 15, so heroes are weaker than intended and the top of the range can never be reached. Attribute rolls should cover the full 3–18 span, and the stat tests should check that range rather than the old ceiling.

Character creation sums three calls to UnityEngine.Random.Range(1, 6) for each of the six attributes. The integer overload of Range excludes its upper bound, so each "die" yields 1 to 5 and the sum lands between 3 and 15. The existing test in CharacterStatsTests reflects that bug by asserting Strength and Will fall in 3–15. The fix is to make each die Range(1, 7), so the sum spans 3–18. That matches the intent without changing how derived stats are computed. The float overload or a +1 offset would also work, but using the exclusive bound correctly is the smallest change and reads as a die roll.

For the test file, I widen the existing InRange checks to 3–18. A widened bound alone would still pass with the bug, so I add a test that seeds Random, builds fifty heroes from a Fighter class, and collects all six base attributes from each. It then asserts that every value is within 3–18 and that at least one exceeds 15. That second check is what pins the fix, because a value above 15 was impossible before. Three hundred rolls under a fixed seed should make that reliable. It needs System.Linq for the Range, SelectMany and Select calls. The Attribute cast is written with global:: because the name is probably ambiguous here.